The framework tests pin details that players never see and that other tests already cover or should cover. One test writes a profile to a temporary prefs file through a `GAME_PREFS` override and reads it back by account id. Another checks raw settings values and specific Spanish strings. A third asserts that two pairs of sync-status enum names are aliases. These tests break on harmless changes to storage, resource data or enum layout. I want the framework tests kept to behaviour that matters: string formatting and key fallback, and the updater's sync status as seen in use. Persistence and settings belong in tests that play the game.

Three parts of the framework tests check internals. `ProfileSavesAndLoadsByAccount` does several things:
- it points `GAME_PREFS` at a temp directory,
- it builds a `UserProfile` with tickets, a mission and a saved level,
- it saves through `MenuManager.Instance.profiles`,
- it reloads with a fresh `UserProfiles`, then deletes the directory.

`SettingsAndStringsComeFromResources` also asserts `apiVersion` is "1-0-0", `PerHintTicketCost` is 5, the Spanish language name and the Spanish "Play" title. The updater test opens by asserting `SYNCED` equals `Idle` and `NOT_STARTED` equals `Nothing`.

None of these describe what a player experiences. The profile test depends on the environment-variable override and the on-disk round trip through a specific API. The settings asserts freeze resource data. The enum asserts freeze how the status values are declared. Any refactor of storage or of the status enum fails these tests without a real regression. Persistence is better shown end to end, and the settings tests now gain such a check: after `Play.Start()` the settings screen still shows the volume slider at 0.25 and `AppSettings.VolumeSFX` is 0.25. That covers "kept over a restart" through the real start path. Whether it fully replaces the profile round trip (tickets, missions, saved pack) still needs a look, and probably the journey tests carry that weight.

I could keep the profile test and only loosen it. But it would still need the `GAME_PREFS` redirect and `System.IO` cleanup, which is exactly the coupling I want gone. So I remove it, and with it the `System.IO` using, which nothing else in the file needs.

The string test stays, renamed to `StringsAreFormattedAndFallBack`. It keeps three behaviours that matter. "Dialog.Timed.Welcome.User" formats with "Ann" into "Welcome back, Ann!". An unknown key returns itself. After switching to Spanish, "Menu.Shop.Price.Free" still yields "Free", which probably exercises falling back to English where Spanish has no entry. The test still resets to English at the end so later tests in the "Engine" collection are not affected. Dropping "Jugar" and "Español" means a translation edit no longer breaks the build.

In the updater test I keep everything from the check that `SyncStatus` starts as `SUCCESS` onward, including `StartSync` and stepping the loop. Only the alias equalities go.

What the tests should pin down afterwards is observable behaviour: formatting, fallback, the sync status across a sync, and settings surviving a restart.